The grid layout code still spells track sizes with the unclear names x0g.Y0U.Gst8, x0g.Y0U.usto and Y0U.bstI. This makes layout intent hard to read. Every call site should use the readable GridTrackSize type from MelsaVan.Models.Grid, with the same layouts as before.

In InitializeStatusContent the status GridTrackSizeList gets three tracks from nshJ, a fit, a one-proportion and a fit. It gets one fit track from Oshq. Each size is written as x0g.Y0U.Gst8 or x0g.Y0U.usto, which says nothing to a reader. The readable GridTrackSize in MelsaVan.Models.Grid is the type these call sites should use. Gst8 corresponds to Fit, usto to OneProportion, and the bstI(value, min) factory to Fixed(value, min). The track count and order must stay exactly as they are, so only the names change. Behaviour should be identical.

The file already fully qualifies GridTrackSizeList with global::, so I use the same global::MelsaVan.Models.Grid form for the array type and the members. I don't add a using directive here. Other call sites need the same treatment. Files that import x0g should switch to MelsaVan.Models.Grid. Whether anything still refers to Y0U elsewhere needs a look. A test should confirm the status grid still resolves to the same three-by-one track layout.